Modules such as RepositoryDownloader and RepositoryBuilder need to create and consume repository setting items, but the setting item type lives in the desktop shell's models. Modules can't reference the shell without a circular dependency. The shell, services and modules should share one repository setting item type. The Unity and service-locator usings should also move to the current package namespaces.

This view model builds a PriraVik.Desktop.Client.Models.ModuleRepositorySettingItem from the selected source's name and URL. It picks HTTPRepository or another provider type, sets Description and ModulePath, and saves it. Several module view models build or accept the same type. One of them even points out that two ModuleRepositorySettingItem types are in scope and writes both fully qualified. The item is wanted in the infrastructure layer, PriraVik.Client.Infrastructure.ModuleRepository, which modules already reference. So I'm pointing the declaration and the construction here at that type, fully qualified, and moving this file's usings to CommonServiceLocator and Unity. I'm not keeping a duplicate in the shell, because then two types with the same shape but different identities would flow through the event aggregator.

The constructor signature probably stays the same (event aggregator, container, provider type). I should still check that Description, ModulePath and GetItem behave the same in the infrastructure copy. Every subscriber that takes this item as an event payload has to switch too, or payloads will silently fail to match. A test should check that choosing the offline source or an online source saves an item with the expected provider type and path.